A TFModeDisp opened on a record that was already stored cannot be trusted to show the extended-field-of-view panorama saved with that record. When review is requested on such a record, the display should show the stored panorama fitted to the given port, the same picture the live display built. It should not show the frame that happens to arrive. Users reopen saved studies to look at their panoramas, so review has to work from what the record holds and not from state left in the display that built it. We also want an automated check of this.

Today the 2D display builds its EFOV panorama in memory while acquisition runs. The EFOV settings it takes are a status, a review mode, a render area and a port. On the file start step it writes the result into the record as CURRENT_EFOV_IMAGE_RAW_DATA. The open question is what a new display does when it is linked to that record and asked to review. It probably has no panorama of its own, so it either shows nothing or falls back to the incoming frame. I still need to check exactly where the review path gets its image. It should read the saved raw data from the record and fit it to the render area and port it is given.

Reading the record is better than replaying or keeping frames around. The record is what a saved study actually carries, and the saved raw data already contains every frame of the sweep. The stored display also has no way to rebuild the sweep, because all it receives is one new frame.

The main edge case is that frame, which arrives during review. Its pixels must not end up in the output. I will fill it with a flat 250 so any leak is easy to spot. A second case is the view port: here it is twice the width of the 2D port, so the panorama must fill 16 by 6 and not be cropped to the 8 by 6 frame size. The live display is driven through status 3, then 0, then 1, before the two frames are fed in. The stored display gets status 2 with review mode 1.

Besides the unit test, the host tool should exercise the same path. After the save it should rebuild a stored record holding the panorama, its view parameters, the linear-probe flag and the last frame. It should then open a second display through the factory, send it the EFOV settings read from its configuration, and write that display's bitmap out for inspection. The test should check that the bitmap is exactly 16 by 6 and check every pixel. Each pixel should come from the two ramp frames (the second offset by 100), placed side by side and scaled up by two in both directions. None of the 250 frame should show.